The main screen hardcodes two gameplay-tuning values. One is the arcade record score that unlocks Hell mode (66). The other is the duration of the shrink animation on the play buttons (0.2 seconds), which is repeated for the main arcade, main hell and small arcade buttons. These should be read from the project's central game settings, so designers can tune them in one place without hunting through UI code.

Right now SetMainScreenMode unlocks Hell when PlayerData.ArcadeRecordScore is at least 66. It sets PlayerData.HellUnlocked and reports the unlock through AnalyticsManager. Three button handlers each run a LeanTween.scale to Vector3.zero over 0.2f before launching the mode or starting the tutorial. The same 0.2f appears three times, so changing the feel means three edits that can drift apart. The unlock threshold is a balance number buried in screen logic.

The fix is to reference GameSettings.HellUnlockScore and GameSettings.PlayDownscaleTime instead of the literals. I'm assuming a GameSettings holder already exists or gets these members. Since no other code file changes with this, I need to check that both members exist there with values 66 and 0.2 and the right types: something comparable to the score, and a float for the tween time. I'm not making them serialized fields on MainScreen. A per-screen inspector value would still scatter the tuning, and other code, such as tutorial or analytics code, probably cares about the unlock score too. The >= comparison stays as it is, so a record exactly equal to the threshold still unlocks. A test should pin that boundary: a record one below the threshold does not unlock Hell, and a record at the threshold does.